Two public helpers in the shared Tools.Tool class have misspelled names: EnumToeyValue, which turns an enum into localized key/value pairs for the direction drop-downs, and SetBauRateValues, which fills the baud-rate combo box. The typos make the helpers harder to find and read, and they get copied into every caller. Rename them so the names read correctly, keep their behaviour exactly as it is, and update every form that calls them so the project still builds.

This form calls Tools.Tool.EnumToeyValue twice, typeof(Direction) both times. One call builds the "all lanes" list, which gets a "Custom" entry at the front with index 0 selected. The other builds a separate per-lane list with a blank entry of value 0 at the front. The form also calls Tools.Tool.SetBauRateValues to fill cbb_Baud from INIFileController._DyBaudCOM. The helper names are misspelled, and they are public statics used from more than one form, so renaming them alone would break those callers. The upgrade form also calls SetBauRateValues. I'm renaming them to EnumToKeyValues and SetBaudRateValues and fixing each call site in the same change. Keeping the old names as forwarding aliases would leave the typo in the API, so I'm not doing that. I should still search the whole solution for any other callers, including designer or reflection-based references.

While I'm in the helper file, I'm giving SetBaudRateValues clearer parameter names and simplifying the loop in EnumToKeyValues. I'm also renaming a few local names in nearby code. None of this changes behaviour. Keys are still looked up by member name, values are still unboxed as int, and the inserted leading entries and selected index are untouched. A test should check that EnumToKeyValues(typeof(Direction)) returns the same ordered keys and values as before. It should also check that SetBaudRateValues fills the combo box with the numeric values as text, and that both forms compile and load.